The city job tests let context refresh failures through unnoticed. The refresh queue logs a refresh that throws and moves on, so a form can be half-broken while its test still passes with no errors. Those failures should count as errors in these tests. The command center and bunker flows also have no coverage. The command center's troop counts, its troops-in-sector tab, the troops info opened from it, and sending a sector's troops to the bunker should all be exercised. The troops classification also fails today when a troop category is empty.

Every test in this class wraps its body in LoggedIn.Run and finishes by asserting that session.Errors is empty. That assertion only catches what the session itself records. When a context's refresh throws, the refresh queue logs the failure and skips it. So a form whose data never filled in still passes, as long as the checked value happens to be right. I want these failures to fail the test. I do not want to change how the game handles them, because logging and skipping is a reasonable runtime behaviour.

So I add a private Run wrapper in the test class. It calls LoggedIn.Run, subscribes to UnityLogger.LogAdded, and adds to session.Errors any line that contains "\nTryRefresh: ". That marker is probably how the queue's log lines name the failing call, so the exact text needs checking against the refresh queue. All existing tests switch from LoggedIn.Run to this Run, so they gain the check without changes to their bodies.

The subscription is a static event handler that is never removed. I need to confirm that Isolated.Run gives each test a fresh static state. If it does not, handlers from earlier tests would pile up and write into stale sessions.

Surfacing refresh errors probably exposes real failures. One already stands out in the troops classification. It iterates a troops dictionary that arrives as null when the troop set is empty, because TroopsFilterHelper.ConvertTroopsList returns null in that case. The loop throws inside a refresh, and the queue swallows that today. The fix is a null guard that yields nothing. Making ConvertTroopsList return an empty dictionary instead would also work, but other callers may rely on the null.

The barracks test also needs a look under the stricter check. It currently sets InputSelectorValue right after selecting the infantry, before any frames run. I will let the selection settle for a couple of frames and then set SliderSelectorValue, the way the slider does in the UI. That probably keeps the buy context from refreshing against a value the UI would never produce.

The new tests should pin down visible results, not just the absence of exceptions. For the command center in slot 7, the title should read "Command center" and the castle garrison count should be "25", which is 20 infantry plus 5 armoured. The troops-in-sector tab should list three entries: own, allied and bunkered troops. Opening the first entry should show a troops info form whose total is 25. For the bunker in slot 12, TroopsInSectorExistance should be true. Sending to the bunker opens the troops sending form. After a generous number of frames for it to load, selecting the sector's troops, sending, and answering "SendUnit" should leave the user's troops at zero capacity. Exactly one moving troop unit owned by this user should exist. Both tests also end on an empty session.Errors, which now includes refresh failures.